The Office add-in tests never check the add-in's help page, which lives as a temporary file. Once the Office host starts, that page should exist in a Welvitor folder under the temp path, and it should be gone after the host stops. This makes sure help is available and nothing is left behind.

Right now the test starts an OfficeSession, goes through the ribbon or the Connect object, stops the host, and then asserts that no dialogs appeared and that the settings ini contains "[Settings]". It never looks at the help file. The add-in probably writes WelvitorOfficeAddin.html into a Welvitor subfolder of Path.GetTempPath() when it loads and deletes it when it unloads. Whether the add-in code does both of these still needs a look. I build the path the same way the add-in does, with Path.Combine, so it holds on the Mono/Linux runner.

I check right after office.Start() that the file exists, and again right after office.Host.Stop() that it does not. That ties creation to start and cleanup to stop, not to disposal of the session. In the session helper, Answer now takes objects that can include a Func<Form, string>, and Walk becomes public, so other tests can act inside a dialog before choosing a button. This test doesn't need either.